Downloads are always saved under the caller's default file name, even when the server names the file in its reply. For example, a request to a generic "latest/Setup.exe" address ends up as Setup.exe on disk, even if the server sends the real versioned file name in Content-Disposition. The download should use the name from the reply when there is one, and fall back to the default name when there is none. The full path it reports back should be the path actually written. Callers then keep the versioned name that the server intended.

Right now, Execute builds strFileName from TargetFolder and DefaultFileName before the request is sent. It opens the FileStream on that path and returns it as the result, so the response headers never affect the name. The name the server sends in Content-Disposition is only known once GetResponse returns. That means the path can't be fixed up front. It has to be chosen between getting the response and creating the target stream. I'll declare strFileName without a value and assign it where the FileStream is opened. I prefer that to downloading under the default name and renaming afterwards: a rename adds a second step that can fail and could collide with an existing file. The reported FileName also stays the path that was really written.

For parsing, I'll use System.Net.Mime.ContentDisposition rather than splitting the header by hand. It handles the "attachment; filename=..." form and quoting. If the header is missing or empty, the helper returns null and DefaultFileName is used. I run the parsed name through Path.GetFileName so any directory part the server sends is dropped and the file lands directly in TargetFolder. One case still needs a look: a header with no filename parameter. I expect FileName to come back null there and fall through to the default, but if it comes back empty, the combined path would be just the folder. A malformed header would probably throw from the ContentDisposition constructor inside the try, so I should check how the existing catch reports that. I also need to confirm that strFileName is definitely assigned on every path that reaches the result.

A test should run a local HttpListener twice, once sending "attachment; filename=Product_1.2_setup.exe" and once sending no header. It should check that the result is the folder combined with the expected name, and that the written file holds all the bytes that were sent.